Each UI test class keeps its own copies of the same helpers: finding a control by name, clicking a button, opening the main form on a menu page, and waiting for a modal dialog. Some tests open pages by a bare menu index such as 3, which hides which page is meant and breaks silently if the menu order changes. Tests should share one set of helpers and name pages by their menu title.

In this print-test file, PrintTest clicks btnPrintTest by casting the first result of form.Controls.Find to a Button and calling PerformClick. The two tests open the form through MemorySwitchTests.Open(3, emulation), where 3 is a raw index into the panel menu. Other test classes repeat the same code in their own forms: private Find and Click helpers, Page<T> picking a menu row by its trimmed title, a PortStripTests.Open that sets SelectedIndex = 1, a timer-based WhenDialogOpens, and an OPOS Start that calls Install.Launch itself. I am moving all of this into one static Tests.Ui class that each file pulls in with using static Tests.Ui. Its Open takes an optional menu title and an optional emulation, for example Open("Print Test", "Star Line Mode"), and it handles the launch. Looking pages up by title is already how Page<T> works, so I am reusing that approach rather than keeping numeric indices.

Here the change is small: Click(form, "btnPrintTest") and Open("Print Test", …). MemorySwitchTests.Sent() stays as it is. Open has to select the row exactly as Page<T> does, trimming the item text, because the menu labels may carry padding. It also has to fail loudly when a title is missing instead of selecting index -1. The existing assertions on the printed page still check the result, and the offline-printer test still needs to pass unchanged.